The game-state readout that prints the player's health, energy, food and water does not say when the low-health warning is active. So whoever reads it cannot tell whether the player is being warned about low health. That warning state should appear on the same line as the vitals, and only while it is on.

Show() prints one line with health, energy, food and water as current/max pairs. The low-health warning is not part of it. That warning is driven by a "LOW" bool on the animator that pc.inHp appears to be. The threshold logic probably lives in the health UI, so a numeric check here could disagree with what the player actually sees. Reading pc.inHp.GetBool("LOW") reports the real on-screen state, not one I work out again myself.

I'll append ", low health warning" to the end of the vitals line only when the bool is true, so the normal output stays the same. One thing still needs a look: whether pc.inHp can be null or inactive in some scene states where Show() runs. A test should drop health below the warning threshold and check that the phrase appears. It should then restore health and check that the phrase goes away.